Path lookup misbehaves when a segment resolves to null. Instead of failing, the next segment is looked up from the root providers again, so a path like "none" then "name" can wrongly succeed. A null intermediate value should make the following segment fail.

Right now the loop over the path decides between ProcessFromRoot and ProcessCurrent by checking whether currentObject is null. That check does two jobs at once. It covers the first segment, where nothing has been resolved yet. It also covers any later segment after an earlier one evaluated to null. In the second case the lookup silently restarts at the providers, so "none" followed by "name" resolves "name" as if it were a top-level item. That hides missing data and gives results that depend on unrelated root names.

I'll track the first segment with an explicit isFirst flag, so only that segment goes to ProcessFromRoot. Every later segment goes to ProcessCurrent, even when the current object is null. That means I need to make sure ProcessCurrent handles a null input by leaving found false, not by throwing a null-reference exception. I still need to check that. The null-forgiving operator only quiets the compiler. An empty path still returns null. A test should pin down that GetByPath("none", "name") throws, alongside the existing check that concat skips null values.